Listing or exporting from a bigfile fails with an exception whenever the .000/.001 files are read-only or already held open by another program that only shares them for reading, such as the game itself. The tool only reads these files, so it should work in those situations instead of refusing to open them.

Every place that opens a bigfile uses new FileStream(name, FileMode.Open) with no FileAccess argument. That requests read-write access, so a read-only file or one another reader holds with FileShare.Read makes the open throw. This covers ListEntries, the raw extraction, and each kind check that peeks at the first four bytes. The fix is to pass FileAccess.Read at every one of these sites. Catching the exception and falling back would only hide the problem. The existing comments that describe the read-write behaviour as expected go away with it.

To pin this down, ExportWritesCopiesAndConvertsRawAndLang should hold game.000 and game.001 open with FileAccess.Read and FileShare.Read while it lists and exports. While fixing the tests, I see that TableTests builds its bigfile in a field initializer. In C# that runs before the TestFolder base constructor, so the file lands outside the test's folder. I am moving it into the constructor. SecondListingOfTheSameFileComesFromTheCache also seems to depend on whether another listing ran earlier, because repeated hashcodes get numbered from 0 after one. So I list once first to make the test independent of test order.